Across the DaltaNix codebase, several expressions carry casts that do nothing: a value is cast to the type it already has. They add noise and trip analyzer warnings. Remove them without changing behaviour, so the code reads cleanly and the warnings go away.

In the weld-node loop and in GetSelectedWeldLength, the result of GetEntityFromTreeNode is cast to Entity. The assignment to an Entity local and the direct use of .EntityData both imply that the method already returns Entity. If so, the cast is a no-op. Dropping it also removes a pair of parentheses in GetSelectedWeldLength. The cast to WeldShapesBase on EntityData is a real downcast, so I keep it, and I keep the is checks on WeldShapesBase, STLShape, STEPShape and ActionControl as they are. I should confirm the declared return type of GetEntityFromTreeNode before editing, because if it returns object or a base type, the code stops compiling.

The same cleanup applies elsewhere: the string cast on TreeNode.Parent.Name, and the array casts on freshly allocated WeldShapesBase[] and GroupData[]. None of this changes semantics, so a clean build and the existing weld-length and tree-drag behaviour are what to check. No new test is needed.